The signal hub in the Star Sea cave puzzle loses a pending forward whenever any new signal arrives during its animation. A further "on", or an "off" that still leaves enough inputs active, silently kills the forward downstream. Only an "off" that drops the hub below its required count should cancel.

Right now ReceiveSignal stops _transmitSignalCoroutine whenever it is non-null, no matter what arrives. That matches the old comment, "any incoming signal cancels a pending forward". The problem is that a third "on", or an "off" that still leaves the count at or above _requiredCount, cancels a forward the hub should still deliver. A hub with _requiredCount 2 that gets a second and then a third "on" quickly may end up telling nothing downstream. This probably depends on whether the code that follows starts a new coroutine.

I'll limit the cancel to the case that actually invalidates the forward. That is an off (!signalState) where _currentCount - 1 < _requiredCount. The check uses the count before it is decremented, which the code further down presumably does. That ordering needs a look. I'm narrowing the guard rather than restarting the coroutine on every signal, so a valid forward isn't delayed or repeated.

Tests should cover three cases. An off that drops below the threshold mid-animation still sends nothing. An extra on mid-animation still forwards. An off that keeps the count at or above the threshold still forwards.